Several customer-format reports have no automated coverage: the blood-pressure result list, the weekly alcohol-check list, and the attendance/leaving pair list with its photo variant. Each of these fills rows from a template in a format folder, and a regression in one of them (wrong column, missing row, blank where a value belongs, missing picture) would only show up when a customer prints. I want tests that drive each of these reports from a small template and a few records, and check the printed cells and pictures, the same way the license, feedback and personal-analysis reports are already checked.

The test class already has a pattern for this: a small subclass of each report that overrides GetFormatFolder so the report reads its template from the temp folder, a Format helper that writes a template with header and detail ranges and "**" placeholder names, and a Preview helper that runs the report and saves the viewer output either as xlsx or as a text dump. ReportLicenseList, ReportAlcoholFeedbackList and ReportBldPersonalAnalyze go through this, but ReportBldResultList, ReportResultWeeklyList, ReportResultAttendanceLeavingList and ReportResultAttendanceLeavingPhotoList do not, so nothing pins down what they print.

I'll follow the same pattern rather than testing the row-building code in isolation. The reports mix template lookup, placeholder replacement and paging, and the bugs that matter are in what ends up in the cells, so reading the saved workbook back through Cells is the most honest check. Each report gets a thin subclass with a public Folder field, exactly like the existing three.

For the blood-pressure list I give two BldMeasureObject records and call ReportPreview with FORM_TYPE_TODAY. The interesting placeholder is **BldSokuteiti, which should combine bld_hi and bld_low into "128/82"; **Myakuhaku carries the pulse, **No counts from 1, and the ID comes out right-aligned with padding. I also assert the page has exactly three rows, header plus one per record, so an extra or duplicated row fails.

The weekly list puts a whole week for one member on one row. I fill only the first day of MeasureObjectDayList and check that **Sokuteiti1 shows "0.00", **SokuteiDate1 shows the time as "08:05", and **Sokuteiti2 is blank. That empty day is the edge case: a missing day must print nothing rather than throw or repeat the previous value. The pair list has the analogous case — a pair whose Kiko side was never measured — so I build one complete pair and one with only Syukko set, and expect the Kiko column blank for the second. A small helper builds an AlcMeasureInOutObject with Common, Syukko and optional Kiko filled in, which keeps both pair tests readable.

The photo variant needs real image files. The picture lookup probably derives a folder from the file name, so I create a jpg2404 folder under applicationDataFolder and save two small JPEGs named with a 240401… timestamp prefix, one for the attendance and one for the leaving check. The template places **ShukkoImage and **KikoImage, and Format takes extra cell arguments that probably give the picture areas. Here I save the viewer's text dump instead of xlsx, because that dump lists image entries with their source path, and I assert that the name cell and both full picture paths appear. MaxDetail is set to 6 so paging doesn't interfere.

Nothing in production code needs to change for this; the tests only exercise existing behaviour. I need Bitmap and ImageFormat available in the test file, which the personal-analysis test probably already pulls in. If a test fails, that is a real report defect to look into separately rather than something to adjust the expectation around.